Several test classes start the game in offline mode by copying the same five steps: start without a server, wait for the sign-in failure box, cancel it, pick offline play, and wait for the main menu. I want one shared, tested way to do this, so the tests stay short and change together.

Today each offline test calls run.Start(online: false), waits until a TsUIMessageBoxManager exists, calls OnUIEventCancel on it, calls OnUIEventPlay_Offline on TsUISelectModeManagerSGT, and then waits for eScene.OutGame. This happens in this core test, StartTests, MySongsTests, SignInTests, MainMenuTests and StoreTests. I will move the sequence into GameRun beside Start, keeping its assertions, and have it return the run so callers can chain like Start does. Two callers, this one and MySongsTests, use it after run.Stop() on the same run, so it has to work on a restart. StartTests also waits for eScene.SelectMode before looking for the message box. I will drop that step, because the wait for the box should cover it.

StoreTests.TheStoreStaysShutOffline opens the store right after starting offline. A SignInTests test seems to do the same steps, so the Store test is probably a duplicate. I still need to check that the SignInTests test asserts the Store panel stays shut before I delete the Store test. The existing tests should still pass after switching to the helper, including the check that SGT.Global.UseOfflineMode is set.